Exporting time entries to a tab-delimited file has two problems. When no records are selected, the routine exits and leaves the temp file open and behind on disk. When a bill or cost rate is null, that row loses a column, so every later field lands under the wrong header.

The time export opens Output on strTempFileName before it counts the records. When iRecordCount is zero or less, it shows "No records selected" and does Exit Sub. The handle stays open and the file is never deleted. I close Output and Kill the temp file just before the exit, because nothing else cleans it up on that path. The expense export has the same early exit, with f and sFIniFile, and needs the same fix.

The second problem is in the TEBillRate and TECostRate branches. Each appends vbTab plus the rate multiplied by txtCurMul only when the value is not DBNull. A null appends nothing, so the separator count drops and the remaining fields shift one column left. I add an Else that appends a bare vbTab. That keeps the column, empty, rather than writing a zero, which would look like a real rate. ELCost and the computed expense amount have the same gap and get the same treatment.

A test should check two things:
- With a null rate, each exported row still has the same number of tabs as a row with a rate.
- An export with no records leaves no temp file behind.